In GameManager, the field `respawnPos` and the method `RespawnPos()` are misnamed. Nothing respawns there: the value is the height below which falling kills the player and ends the game. Anyone reading the death check in Update has to go to the method's doc comment to find that out. The field, the method and the comment that refers to them should be renamed to say what the value is, without changing behaviour.

Right now Start sets `respawnPos = RespawnPos()` once. Update then calls `GameFinished(false, "DEAD!")` when health drops below zero or when `playerTransform.position.y < respawnPos`. The method's summary already says what the value is: the height below which the player counts as dead, picked by the name of the object tagged "Respawn", with -10 for unknown names. The name probably comes from that "Respawn" tag, but the value is a death threshold, not a position anyone is sent back to. I'll rename both the field and the method to `deathHeight` / `DeathHeight()`. I'll also update the comment in Update that names the method, so it doesn't point at something that no longer exists. The doc comment already describes the value correctly and stays as it is.

I'm leaving the "Respawn" tag lookup alone. It's a scene tag, and renaming it would mean changing scene assets, which isn't part of this cleanup. The method is private to GameManager, but I still need to search the project for any other references to `RespawnPos` or `respawnPos`, such as reflection or string-based calls, before I treat the rename as contained. Behaviour should be exactly the same: the same strict less-than comparison, the same per-scene values, the same -10 default. A test should load a scene with a known "Respawn" name and check that the game ends with "DEAD!" when the player goes below that height and not when it stays above.